The SimsService package executer still relies on the host's Constants and Helpers namespaces, which are being retired across the executers. It must build without them and still give licensed packages proxy settings of the exact type the package side expects.

When there are licensed sims, the executer reads the host proxy values from `_proxyProvider.Get()` and copies them into a new `ProxySettings` object, starting with `ProxyPassword` and `ProxyPort`, for the package. That short name is resolved through whichever namespaces are imported at the top of the file. Once `SimsServiceHost.Constants` and `SimsServiceHost.Helpers` are dropped, as the other executer files also do, the short name is probably either unresolved or ambiguous with another `ProxySettings`, perhaps one in `SimsServiceHost.Common.Proxy`. It still needs a look to see exactly which types collide.

I will write the type out in full as `SimsService.Package.Proxy.Models.ProxySettings`. The other choice is a using alias, but that would be one more import for a single use. The full name also makes it obvious that the object sent across to the package is the package's own model and not a host type. I still need to check that nothing else in this file used members from the two removed namespaces. A test should confirm that the object passed on is of the package model type and that its password and port match what the proxy provider returns.